The main menu's options screen and the save-slot screen have gaps. Music volume and the show-time setting chosen in the main menu should still be in effect after the game restarts. The save screen needs a way to delete a slot: the deleted slot should then show as empty, and playing it should start a fresh game instead of loading the old progress.

In the test file, the existing tests drive the pause menu's volumes and time display. Nothing checks that main-menu options survive a restart, or that a save slot can be cleared. In the menu scene builder, each save slot has only a "play N" item, so the screen offers no delete action. The Checkmark helper hard-codes PauseMenuCheckmark.Type.DisplayText. I'm making it take the type as a parameter so the pause menu can also carry a touch "Move Controls" checkmark. Each slot gets a "delete N" item in column 1, beside its play item. The options are meant to be saved when their layer is left. Whether that save already happens needs a look in the layer code.

The first test opens Options and nudges the music slider left. It ticks Show Time and leaves with Escape. Then it resets the harness, forces MusicMultiplier back to 1 so a stale static value can't fake a pass, and restarts with keepSaves. It expects 0.9 and DisplayTime true. The second test creates a save with WorldHarness.StartAt and restarts. It checks that slot 1 reads "Ittle…", deletes it, and checks that the slot shows empty. Then it plays that slot. The edge case is that playing a slot that was just deleted must not load stale data. So the test asserts that ProfileManager.SuccessfulLoad is false, that SecondsPlayed is under 60, and that no exceptions occurred.